In the picture library, a category that contains a row whose picture file no longer exists shows the wrong thumbnails on its other pictures, or none at all. After a category has been listed once, its thumbnail files stay locked, so they cannot be replaced or deleted until the program closes. The same two faults occur in the product picture maintenance window. In addition, after a category is deleted the tree is rebuilt with nothing selected, yet the delete and update buttons stay enabled. Every picture that does exist should show its own thumbnail, thumbnail files should stay free, and those buttons should be disabled.

In the library listing, each row whose image loads adds that image to the imageList, and then the ListViewItem is built with the row index `i` as its image index. When an earlier row has no file, its image is null and nothing is added, so the indexes move out of step. Every later item then points one slot too far, at a neighbour's thumbnail or past the end. The picker's ImageWH loop has the same flaw. The fix is to use the index of the image just added, `imageList.Images.Count-1`, not `i`. Building a separate counter would also work, but reading the list's count cannot drift. The thumbnail loader opens a FileStream on the `small_` file and returns `new Bitmap(fs)`. GDI+ keeps that stream, and the file, open for as long as the bitmap lives, and the ImageList keeps the bitmap. So I wrap the stream and the temporary bitmap in `using` and return `new Bitmap(bmp)`, which copies the pixels and lets both be released. Both loaders need this change.

IntTree clears the list, disables panel1 and rebuilds the tree, but buttonDelete and buttonUpdate keep whatever state they had before. After a delete the buttons stay live with no node selected. Disabling both in IntTree fits, because a later selection probably enables them again. I should check that AfterSelect really does this.

The tests place a missing-file row first and then red and lime pictures after it. They assert two items, and that each item's thumbnail has the right colour. They then list the category again, so the loader reads the thumbnails the first listing made, and open every `small_*` file with FileShare.None to prove nothing holds it. The delete test checks that both buttons are disabled after the rebuild.